The menu and game tests repeat the same boilerplate over and over. Nearly every tap is written as a tap followed by a separate host run, and several tests rebuild "open the menu, mark it as the first game, tap Start, wait, check we are in Game" by hand. The shared new-game helper can't be reused there because it always waits four seconds and only runs on android. I want these tests to read as short sequences of taps and checks, and to start a game through one shared path with a chosen wait and platform, so the setup stays the same everywhere.

Right now each menu interaction in these tests is two statements: Player.Tap at a screen position, then Host.Run for one or 1.1 seconds. A few game tests already use Setup.Tap, which seems to fold the run into the tap. Meanwhile Play.NewGame opens the menu, sets Menu.thisFistGame, seeds Random with its seed argument, taps Start at (5.53, -3), runs four seconds and asserts the scene is "Game". The game-start tests can't use it because they need 1.1, 1.2 or 2 seconds instead of four, and one of them needs the "osx" platform. So they copy the sequence by hand.

My plan is to give Play.NewGame a wait argument, defaulting to four, and a platform argument, defaulting to "android", and pass the platform on to Menu. The seed argument goes away and Random.InitState(1) becomes fixed. This only works if no caller passes a seed. An old NewGame(n) call would still compile but would now mean a wait of n seconds, so I have to search every call site before changing the signature. Inside NewGame the Start tap becomes Setup.Tap with the wait. Every Player.Tap plus Host.Run pair in the menu tests becomes Setup.Tap, with an explicit 1.1 where the old wait was 1.1. I still need to confirm that Setup.Tap takes an optional wait and that its default is one second, so the timing of every converted step stays the same.

The alternative is a menu-only helper for the Start tap. I prefer extending NewGame because the sequence already lives there, and a second copy would drift from it.

Some edge cases. LaterStartsGoToTheGameOrToTheSubMenu and the other converted game-start tests will now also seed Random with 1, which they did not do before. That should be harmless for tests that only check the scene or the block count. In the osx score test, Menu.bestScore = 10 used to be set before Start was tapped and will now be set after the two-second run. I need to check whether the game reads bestScore at startup. If it does, the assertions that follow may behave differently.

The tests themselves are the check. Each one should keep asserting exactly what it asserts today: the scene names, the resumeFromHelp values, panels appearing and disappearing, the background colour, the count of four sounds played, and NoErrors. The converted game-start tests should still land in "Game" after 1.1, 1.2 and 2 seconds, and the osx one should still report its scores the same way.